In RepousseLimite, the field that holds the player's Rigidbody is named myPlayer. That name suggests it holds the player GameObject rather than its physics body. Give it a name that says what it holds, so the push-back logic in FixedUpdate reads plainly. Behaviour must not change.

Right now Start looks up the object named "Player", takes its Rigidbody and stores it in the private field myPlayer. When activeRepousse is true, FixedUpdate applies an acceleration force built from X, Z and force, then clears the flag. The field's type is Rigidbody, but the name reads like a GameObject reference. That mismatch is probably why FixedUpdate calls GetComponent<Rigidbody>() on it again. I'm renaming it to playerRigidbody in its declaration, in Start and in FixedUpdate.

The field is private, so nothing outside this class can depend on the name, and the rename is purely local. The redundant GetComponent call becomes obvious after the rename. I'm leaving it alone for now so this stays a pure rename with identical behaviour. There's no new logic to test. A quick play-mode check that the player is still pushed back when activeRepousse is set would confirm nothing broke.